The payroll import test never feeds in two period rows for the same employee and month, so nothing checks how the plug-in handles them. Such rows should be joined into the later-dated row, with their deductions (including fractional amounts) added together. Warnings and errors raised for other rows must still point at the right line once rows are joined. Without this coverage, a wrong sum, a rounded-off fraction or an error landing on the wrong line could go unnoticed, and any of these would corrupt imported payroll data.

The sample payroll test builds three period rows, one each for employees 101 and 102 and one for the unknown code 999. It checks that the two known ones land in periodoi_data with their employee's id_emp and ek_met set. It also checks that the report carries an error for line 3 saying 999 doesn't work at branch '0000', and that the result message says 2. Because every employee has exactly one row per month, the plug-in's joining of same-month rows is never exercised. Nor is the question of whether its per-row messages stay aligned after rows are merged.

I'll add a second March 2010 row for 101, dated 2010-03-20 with zero gross, 40 deductions and 0.5 fmy. I'll put it directly after 101's existing row so the unknown code moves to the fourth source row. After joining, the table has three rows and 999 is the third. The unchanged "Line 3" assertion then really tests that messages moved with the rows, which is why I place it before 999 and not at the end. The existing row assertion, still expecting 2010-03-31, 1000 and 790, shows the later row survives. Zero gross and zero pliroteo in the added row keep those values untouched whether or not they get summed.

The new assertion reads skratiseis_ergaz and fmy and expects 200|50.5 and 144|40. The 0.5 is there to catch integer truncation in the summing. I still need to confirm that kratiseis maps to skratiseis_ergaz in this template. Like the existing query, this one has no ORDER BY and relies on insertion order. The result count stays 2.